The `Where` command looks up the object's Renderer and reads its material twice just to print the texture offset. That squeezes everything into one dense conditional expression that is hard to read and extend. I want the same output with each lookup done once and clearer control flow.

Right now `Where` handles both cases in a single if/else. The else branch builds one long string. Inside it, the texture part calls `g.GetComponent<Renderer>()?.material` to test for null, then calls `GetComponent<Renderer>().material` again to read `mainTextureOffset`. That is two component lookups and two `material` reads per call. In Unity, reading `material` probably has side effects of its own, since it hands out a per-renderer material. Doing it once seems cleaner as well as cheaper.

I'll turn the missing-object case into an early return. Then I'll read the material once into a local and use that local for both the null check and the offset. The printed text stays exactly the same: the "is gone" message, the position, the active/inactive suffix, and the optional texture offset. The `?.` on the Renderer stays, so an object with no Renderer still just skips the texture suffix. A test should check the output for a missing object, for an object with no Renderer, and for one with a material.